When a project links two document templates whose names reduce to the same file name and that share a format (for example "Specsheet" and "Spec/sheet", both PDF), completing a job writes both documents to one path. The second overwrites the first, and one generated document is silently lost. Each template should produce its own file. The outcome should be covered by a job-queue test.

In DocumentGenerationService the base name for a non-drawing document is SafeName(template.Name). The path comes from FreePath, which only steps around the files listed in jobFiles, meaning the files the worker reported for the job. Two templates whose names sanitise to the same string, with the same extension, get the same free path. The second render then writes over the first, because the comment says any other file at that path, such as an earlier run's output, is overwritten by the write below. I want to keep that overwrite of earlier runs. What I don't want is the same run colliding with itself.

The smallest fix is to add each chosen path, normalised with FullPath to match how jobFiles compares entries, to jobFiles as soon as FreePath returns it. Later templates in the same loop then treat it as taken and get a suffixed name. I'll reword the comment to cover paths already taken in this run. A separate set would work too, but reusing jobFiles keeps one avoidance mechanism. For the test I'll arrange a pending job, create the two templates through the API, link them to the project, and start and complete the job with no generated files. Then I'll assert that the instance's documents list two distinct file paths that both exist on disk.